The encoding test for media profiles can leave a camera misconfigured. When setting the new video encoder configuration, reading it back, or the encoding check fails for a profile, that profile is never restored to its original configuration, so the device stays on the test encoding after the run. Separately, a failure caught by the test does not reliably mark it as failed. Cameras should be left as they were found, and any caught error should fail the test.

Right now the loop over profiles builds a new config from the old one, calls SetVideoEncoderConfiguration with it, reads the config back through GetVideoEncoderConfiguration, and throws if VideoEncoding does not match Encoding. Only after all of that does it set oldconfig back. Any exception thrown by the set, the get, or the check jumps straight to the outer catch, so the profile being tested keeps the new encoding. The comment in the code even admits that restore is skipped for the current profile. I want to wrap the set, verify and throw in a try and do the restore of oldconfig in a finally. That way the current profile goes back to oldconfig whether or not a step throws. I don't want to catch and swallow the error inside the loop, because the exception still has to reach the outer handler and stop the run. So later profiles stay skipped, and earlier ones are already restored. One edge case is that the restore call can throw as well. Inside a finally, that error would replace the original one in Error. I accept that, since a failed restore is worth reporting.

In the outer catch I also set Succeeded = false next to Error. Without that, a caught failure may still report success, depending on what Succeeded holds before the catch. Where it is first set still needs a look. A test should fake a provider whose read-back returns the wrong encoding. It should then assert that the profile was set back to oldconfig and that Succeeded is false.